The wheel template dialog no longer compiles against the current BelmeLor library. The wheel-colour and property-mask names it uses, and the way it receives CommitProps error text, are out of date. It should build again, draw template wheels in the library's no-data colour, and write only the wheel template to the unit.

Today DrawWheel fills every template wheel with wheelColor.Inactive. The casing of that name is unclear, since other forms use INACTIVE. The commit after a template is chosen passes PropertyMask.TEMPLATE_CHANGED and hands the error text to CommitProps by ref. The other forms are moving to the library's current vocabulary. The old INACTIVE fill becomes NODATA. The template writes in the clear-template dialog use PropertyMask.WHEEL_TEMPLATE. CommitProps now returns its message through an out parameter. This file has to follow the same pattern, so I map the fill to NODATA and the mask to WHEEL_TEMPLATE.

I could try to find some closer-sounding mask, but WHEEL_TEMPLATE is what the sibling dialog uses for the same write. Using it keeps both template writes consistent. Switching to out means msg no longer needs a prior value, so its null initialiser is harmless but redundant. The failure path stays as it is: it shows "Error writing wheel template." and sets DialogResult to Abort. A test should check that template wheels render with the NODATA fill. It should also check that committing a template sends only the WHEEL_TEMPLATE property, and that a failed write still aborts with that message. Any other callers of the old names probably need the same update, which is worth a look.